The function classes in FENTATIA.Model.Core.Functions.v2 carry redundant explicit casts, such as casting the IdHelper and OptionManager instances to their interfaces and casting null to string. They add noise and hide intent. Remove them everywhere without changing behaviour, so the code reads cleanly.

In the siren function's setup, SirenOptionHelper.SetupOptions receives IdHelper.GetInstance() cast to IIdHelper and OptionManager.Instance cast to IOptionManager. OnGetAction passes (string)null to ActionHelper.GetCommandInt. The smart calendar function has the same pattern. If the instances already implement those interfaces, the interface casts are no-ops, and dropping them should leave overload resolution unchanged. I still need to check what GetInstance and Instance return, because a return type of object would make the cast necessary. The null cast is different. It matters only if GetCommandInt has another overload whose second parameter can also take null. In that case a bare null becomes ambiguous or picks a different overload.

Before removing the casts I will look at every GetCommandInt overload and at the SetupOptions signatures. Then I apply the same cleanup to the other v2 function classes. The project must build without new ambiguity errors. A test should confirm that OnGetAction still returns the same command, which shows the same overload is chosen.